Running this migration loses data. Every existing link between an AddTicketWatcherAction and a user, stored in the AddTicketWatcherAction_Id column on helpdesk.Users, is thrown away when the column is dropped. Those links should survive in the new many-to-many join table, so configured watcher actions keep their users after the upgrade.

The migration's Up method creates a join table for AddTicketWatcherAction and users, indexed on AddTicketWatcherAction_Id and User_Id, and then drops AddTicketWatcherAction_Id from helpdesk.Users. The comment right before the drop says outright that existing links are not copied. This moves a one-to-many relationship to many-to-many, so each non-null value in that column is a real association. The drop loses all of them.

The fix is an Sql call placed after the table and indexes are created and before DropColumn. It runs an INSERT … SELECT that turns each user row with a non-null AddTicketWatcherAction_Id into a pair, with that Id as the action and the user's Id as User_Id. The identifiers are double-quoted and the schema is lowercase, which probably means PostgreSQL, so the quoting has to match. Doing it all in one set-based statement avoids loading entities in code. Down probably needs a look too, to see whether it should copy the links back. A test should seed linked and unlinked users, run Up, and check the join table holds exactly the linked pairs.